The default new-player save now resumes the FTUE straight into its first mission, not Home. Tests that expect to start on Home with a saved team, such as the debug-menu, mission-map and meta tests, break. They need a reliable way to boot a returning player on Home.

Right now the test base's Boot runs GDPR consent when team.json is missing. A fresh save, built probably from defaultteamdoc.json, carries an active tutorial stage that now drops the player onto the HUD for FTUE01. Tests like DebugMenuOpensByKeyOrFourTouches, StartPastFtue and OnMap assume Home after Boot, so they land on the board instead. One option is to tap through or skip the tutorial after booting, but that runs slow scene loads and depends on FTUE flow. A cleaner fix is to write the save before booting.

I'll add a helper that reads defaultteamdoc.json from streamingAssets and nulls tutorial.active. It creates TeamPath's directory if needed, writes the file, then calls Boot and waits a few frames. With the save already present, the consent panel is skipped. Callers in MissionTests, MetaTests and DevToolsTests switch to it. Start tests should assert that a new save lands on HUDScreen. "Reset TeamDoc" should also land on HUDScreen.